The bubble-handling code in TargetObject uses local variables named `num` and `array`. Those names say nothing about what the values mean. `num` holds a spin angle in one place and a sideways push strength in another. `array` is always the set of bubbles on the board. This makes the bomb spin, bomb blast, drift push and neighbour search harder to follow and review. I want these locals to have names that describe their contents, matching the naming used in the matching GameManager code. Behaviour must not change at all.

TargetObject reuses two generic local names. In the bomb spin code, `num` is the per-step rotation `5f + 4f * (Time.time - m_TimeStartBomb)` passed to `transform.Rotate` around the Y axis. In the drift code, `num` is `Mathf.Abs(transform.position.x) - 2.5f`, used as the Z component of a force scaled by `m_GameManager.m_KoeffForce`. The same name carries two unrelated meanings, and neither is obvious without reading the expression. `array` shows up in the blast check, in `FindAndDestroy`, and in the bomb neighbour search. Each time it is a reference to `m_GameManager.m_TargetObject`, or to `m_TargetObject2` when `m_ModePlay == 3` in `FindAndDestroy`.

I'll call the spin value `angle` and the drift value `pushZ`, since it only feeds the Z axis. Every `array` becomes `bubbles`. GameManager is getting the same treatment: its `tt` arrays become `bubbles`, the single instantiated `tt` becomes `bubble`, and `lbb` becomes `found`. Using the same word for the same concept in both files helps anyone moving between them. I'm choosing plain renames over extracting a helper that returns the mode-dependent array. A helper would be a real structural change across both files, and this work should stay purely cosmetic.

Each rename is confined to a single method, so no name conflicts can arise. The foreach loop variable `targetObject` stays as it is. `FindAndDestroy` reassigns the local for mode 3, and that reassignment has to go through the new name. Its reset loop over `m_YetFind` also indexes the local, and every one of those uses must change together. A missed one would not compile, so the compiler catches it. The comments about the null-terminated scan, the marking before recursion, and the spin growth stay as they are. I won't touch the early returns (`m_Type != "bomba1"`, the velocity magnitude over 2f, the `m_IsProverkaBomba` clearing), or the order of statements.

I'm leaving the existing quirks alone. The scan stopping at the first null and the recursion in `FindAndDestroy` keep their current semantics. These are only renames of local variables, so nothing outside the methods can depend on the old names. Fields like `m_TargetObject` and `m_YetFind` keep their names.

No new test is strictly needed, but the current behaviour is worth pinning down. First, the spin of a "bomba1" object grows with elapsed time as before. Second, the drift force on a slow bubble at x = 4 is +1.5 times `m_KoeffForce` on Z, and at x = 1 it is -1.5 times. Third, `FindAndDestroy(0)` in mode 3 searches `m_TargetObject2` and counts the same chain as before. A build plus a quick play-through of a normal mode and mode 3 should confirm nothing shifted.